The app crashes when it searches the registry for the keypad's COM port and some device under the searched key has no FriendlyName value. That entry should be skipped, not abort the lookup. Separately, when a long string is broken into lines, the break falls two characters past where it should.

Both port-lookup loops open each subkey, read FriendlyName as a string and call IndexOf on it straight away. A device without that value returns null, so IndexOf throws. The throw ends the whole search even when the keypad itself is listed further on. The fix I want is to treat a missing name as "not a match" and move on. Catching the exception around the loop would also stop the crash, but it would end the search early. The first loop matches on friendlyname and the second on devicename[j]. Both need the same null guard. The "(" and ")" parsing that follows runs only on a matched name, so it needs no change.

In the line-splitting branch, the text is cut at max + rd2. Both the Substring kept in reset2 and the Remove on reset use that length, and the cut lands two characters too far. It probably cuts into the next item. Both calls have to move together to max + rd2 - 2, or characters would be lost or repeated. A test should split a long string and check that each line breaks at a clean boundary and that the joined text loses nothing.